The service contract file in Telsarel.Fortress.Libraries.Contracts imports about two dozen namespaces it doesn't use. These cover credentials, secrets, caching, audit, billing, GoDaddy, VT4 requests and more. That makes its real dependencies hard to see and ties the contracts code to namespaces it has no need for. When those sprawling imports are trimmed, some type names the contracts rely on, such as Permission, MerchantType and TokenType, may become ambiguous or resolve to the wrong type.

The file should import only what it actually uses. Its operations should keep pointing unambiguously at the Security entity types, with no change to the service contract's signatures.

Right now the contract file opens with a long block of using directives. Only a handful matter: Communication.Hosting, Monitoring, System, System.Collections.Generic, System.ServiceModel, Entities.Security, Entities.Enumerations, Libraries.Collections, System.Runtime.CompilerServices and System.Web. The rest, from Credentials and API through Core.Secret, Core.Cache and the many Entities.Security sub-namespaces, appear to be leftovers. They add noise, and each one widens the set of names the compiler has to consider. The same cleanup is going on across the entity and contract files, which are also dropping imports of Database.Models, Business.Fortress.Vt4, Libraries.Data and Security.Authorization. So the aim is clearly to make these libraries state only the dependencies they really have.

The risk in just deleting imports is name resolution. Both Entities.Security and Entities.Enumerations stay imported here. I suspect the enumerations namespace, or something reachable from it, also defines names like BusinessEntityType, MerchantType, OrganizationType, Permission and TokenType, but I still need to confirm that. If so, a bare Permission in an operation signature becomes ambiguous or binds to the wrong type.

I considered fully qualifying every use in the method signatures. That would touch many operations and make them harder to read. Instead I'll add using aliases at the top that pin each of those five names to its Telsarel.Fortress.Libraries.Entities.Security type. That keeps the body untouched and makes the intent explicit. Another contract file does the same for UserManifest, and a second file aliases MerchantType, OrganizationType and Permission, so this matches the pattern elsewhere.

An alias cannot catch a type I drop by mistake, so after trimming I need to build and look for any type that now fails to resolve. Extension methods need the same care, since they vanish silently when their namespace goes and only show up as "no definition" errors. There is no runtime behaviour to test here. The check that matters is that the contracts project compiles and that the WCF contract surface is unchanged. Operation signatures should still reference the Security types, which a test comparing the generated contract metadata before and after would pin down.